On the channel rate setting for USB-hosted sensors (the LC411, PX409, PX51, inline and unaddressed PX409 RS handlers), changing the rate applies the new sample rate to the device configuration. The channel's own polling rate is not kept in step, though. After the change, the channel still holds whatever polling interval it had before, so what the device does and what the channel reports or uses can drift apart. The channel's polling rate should always match the rate that is actually in effect after the change, in both places where the setter applies settings.

The rate setter in this view model has two places where it pushes a rate change to a USB-hosted sensor. In each, it checks `ApplySensorSettingsCommand.CanExecute(null)` on the matching handler. The handlers are `lc411UsbhHandler`, `px409UsbhHandler`, `px51UsbhHandler`, `inlineUsbhHandler` and `px409RSUnaddressedHandler`. When the command can run, the setter writes `currentSampleRate` into `Configuration.SampleRate`. It then sets `channelRate` back to `oldValue` so the UI gets a change notification, and posts the rest of the work through `Application.Current.Dispatcher.BeginInvoke`, so it runs after the current binding write has finished. Nothing in either path touches `sensorChannel.PollingRate`.

That gap is the problem. The device's sample rate and the channel's polling rate are two views of how often data arrives, and only one of them gets updated. Whatever reads `PollingRate` later keeps working from a stale value. That could be acquisition, display or a saved configuration; I still need to check exactly which consumers there are. The two paths probably differ in what the resulting state should be. In the first path, the sample rate is now driven by the device, so the channel should have no software polling interval of its own, and clearing `PollingRate` to null says that. In the second path, the channel should keep the interval the setter is restoring for the UI, so `PollingRate` should take `oldValue` as well.

I want the assignment placed right after the `Configuration.SampleRate` write and before `channelRate = oldValue`. That way, by the time the dispatcher-posted notification fires, the channel already holds its final value. I am repeating the assignment in all ten handler blocks instead of hoisting it above the handler checks. Hoisting it would change the channel even when `CanExecute` returns false, and in that case nothing has been applied to the device, so the channel should stay as it was. A shared helper could remove the repetition. But the blocks already duplicate the surrounding lines per handler, so matching that pattern keeps each block self-contained and the change small.

There are two edge cases. First, `sensorChannel` may be null on some code paths, so each assignment needs a null check; otherwise a rate change with no channel attached would throw inside the setter. Second, `oldValue` is not typed as a `TimeSpan` at this point. Using `oldValue as TimeSpan?` gives the restored interval when it really is a `TimeSpan`. If it is anything else, the cast quietly yields null rather than throwing an invalid cast. I should confirm whether `oldValue` can legitimately be a non-`TimeSpan` in the second path, because there a null polling rate would be a silent downgrade rather than the intended state.

Beyond this setter, I should review the code that reads `PollingRate` to make sure a null value is handled as "use the device sample rate" and not treated as an error or as zero. No other file should need to change for this.

A test should drive each of the five handler types through both paths with `CanExecute` returning true. In the first path it should assert that `PollingRate` ends up null. In the second it should assert that `PollingRate` equals the previous `TimeSpan`. Further cases should show that `PollingRate` is left untouched when `CanExecute` is false, and that a null `sensorChannel` does not throw.